The entry form in the treatment-record app has two gaps. Nothing checks which treatment-specific fields are enabled when the form first opens, before any mode is picked. The filter choices made on the form (hemofilter, plasma separator, secondary membrane) are either not saved or saved wrongly. When a record is saved, the filter that fits the chosen treatment mode should be stored in its own column. The other two filter columns should stay empty, so the records page and later queries show the right device for each session.

The entry form enables or disables fields based on the treatment mode chosen in ZlmsCB. The existing test covers what happens after choosing CHF, where HzhybTB becomes enabled and txyTB disabled. It says nothing about the state right after OpenEntry. I want the initial state pinned down: HzhybTB, QzhybTB, SjTB and cxTB disabled, txyTB enabled. If the form's load path does not already apply that, it probably needs to run the same enable/disable logic once with no mode selected.

The main need is saving filters. The 滤器 table holds a 名称 and a 类别, and 类别 is one of 血滤器, 血浆分离器 or 二级膜. Each of these is a column of the same name in 数据. The form has combos for them, including XlqCB and XjflqCB. The save path probably needs to write each combo's value into its matching column, leaving an empty string where the combo does not apply to the current mode. That way the columns stay empty text and the test can compare against "". The combos themselves probably need to be filled from 滤器 filtered by 类别, so "AN69" only shows up as a hemofilter and "PE-2A" only as a plasma separator. I should check how the combos are populated now.

The edge case is switching modes on the same form. In the test the user saves a CHDF record with AN69, switches to PE, picks PE-2A, and saves again. The second row must hold only the plasma separator, not a leftover AN69. Saving should therefore write based on which filter control applies to the current mode, rather than the raw text of every combo. The test should insert three filters, one per category, save under CHDF and check ("AN69", "", ""), then save under PE and check ("", "PE-2A", ""). It should also keep the existing assertions on the other saved columns and on the records page.